The option file reader hardcodes its own fallback values for the input file scheme, the version XML URL and the update check setting. These copies can drift from the defaults the options model uses. Missing or unreadable settings should fall back to the same single defaults everywhere.

Each of getStrInputfileScheme, getStrVersionXmlURL and getStrUpdateCheck sets strValue, before its try block, to a string literal: "%artist% - %title%[\\t]{1,}%end%", "http://updates.example/version.xml" and "EVERY_START". It then enters a try block, which probably replaces that value with what the file holds. So the literal is what callers get whenever the entry is missing or reading fails. The same defaults probably also live in the Option class. Keeping two copies means a change to one silently leaves the other stale, and the app then behaves differently depending on whether the options came from a file. I'll point the initial value of each getter at the matching default constant on Option, so there is one source of truth.

Only the starting value changes. The try and fallback structure stays as it is. I still need to confirm that those constants exist on Option and hold exactly these values. The scheme string matters most here: its escaped tab class has to come through unchanged, or input parsing changes quietly. A test should check that, for a file lacking each entry, every getter returns exactly Option's default.